The normal-start test for Clue runs the program's entry point inside the test runner. It deletes the real options file under the runner's own home, leaves global state behind for other tests, and only checks form type names in its own process. I want it to start Clue as a separate process with its own temporary home, like the other start tests. It should check the visible windows: with no code stored, the activation-code window opens; with a code, the refusal message opens and the main window never does. Window checks should also stay reliable across tests.

The normal-start test invokes `typeof(MainForm).Assembly.EntryPoint` directly, after deleting `GB.ApplicationOptionsFile(false)`. That path belongs to the test runner's real configuration, not to a throwaway home. A Windows Forms timer closes every visible form it finds and records its type name. The test then asserts on `GB.TheProgramOption`, on the options file, on the recorded names and on `csMessageBoxx.FormClue`. So it touches the user's files and leaves static program state set in the test process. Its result also hinges on what closing a form does to the flow's control path. The other start tests already launch Clue with `Start(home, ...)` under a `NewHome()` directory and look at real top-level windows through Xlib. I want this one to work the same way.

The new test will take two runs against the same fresh home. In the first, no `ActivationCode.cer` sits beside the binaries, so the flow should ask for a code. The test waits for a new window titled "C.L.U.E. - Activation code". In the second, the file holds "CODE-42". The test waits for a window titled `csConstInf.strFullProductName`, which is the message the start shows when the code is refused. It then asserts that no new "Clue" window appears. Both runs are killed in `finally`. The code file is deleted after the second run so it cannot leak into other tests.

I also need a better way to find new windows. `Windows()` returns titles in a `List<string>`, and callers take `Windows().Except(before)`. `Except` is a set difference on strings. A new window whose title matches any window that was open at the start is therefore invisible. That happens in this very test: both runs are compared against the same `before`, and a lingering window from an earlier process would mask a fresh one with the same title. I will key the result by X window id in a `Dictionary<IntPtr, string>`. A small `NewWindows(before)` helper will return the titles of ids that were absent before. The proxy and options tests get the same helper.

Killing alone is not enough. `p.Kill()` returns before the process is gone. Its windows may still be mapped when the next run or test takes its snapshot, and files it holds may still be in use when the `finally` block deletes them. Every `Kill` will therefore be followed by `WaitForExit()`. The ordering matters most in the two-run test, where the second run must not see the first run's window as new. Keying by id does not cover that case, since `before` is taken ahead of the first run, and waiting keeps the file deletes honest too.

The old test reset `csMessageBoxx.FormClue` to null at its start. Other tests in the class may set it in-process, so I will make the class `IDisposable`. `Dispose` will clear `FormClue` after every test, so no test inherits it, whatever the order.

The test should pin down three things: the flow shows the activation-code window when no code exists, the refusal message appears once a code is given, and no main "Clue" window opens in either case. It should not depend on any file under the runner's real home.